The BOL email in frmPrintBOL attaches a report link with an export format member, ReportExportFormat.PDF, that the BridaLin.IReports enum no longer provides, so this form no longer lines up with the library. The email should still carry the BOL as a PDF attachment named "BOL <LoadID>.pdf".

Right now frmPrintBOL builds the email and calls frmSend.AddAttachmentLink with the first row's "ReportKey" from dsReports, dsParams, ReportExportFormat.PDF, and the file name "BOL " plus the LoadID plus ".pdf". The enum member names in BridaLin have changed. Callers elsewhere, such as the bid request email and the ActiveReports viewer, are being moved to AdobePDF for the Adobe PDF option. This call still uses the old name, so it is out of step. The fix is to use ReportExportFormat.AdobePDF. The report key, the parameters and the ".pdf" file name all stay as they are.

The viewer's "As Adobe PDF" option is mapped to AdobePDF there, so AdobePDF is the right match here. I should not pick some other member that only sounds like PDF. Other forms that still use the old FilterDataType or EventTypeID names, or the old ReportExportFormat names, probably need the same kind of review. A quick check should confirm that the attachment comes out as a PDF that opens.